The measurement result object exposes several fields under short names that say nothing about what they hold, such as the start orientation, the recorded points, the device model and the gravity samples. The distance and warning code reads them constantly, which makes it hard to follow or review. Give these fields descriptive names across the codebase so the calculations read clearly, without changing any computed value or warning.

In this file the distance calculation turns the difference vector P by `Result.aoi`, which is the start orientation quaternion. It passes `Result.aok`, the device model, into `GetErrorCorrectedDistance` along with the timestamp and index of the last entry in `Result.aoj`, the list of internal measured points. The unexpected-movement warning compares `aoi` with the last point's quaternion using `IsStationary` at 0.95 and 0.20, and stamps the warning with that same last timestamp and a step of `aoj.Count - 1`. None of this is wrong. The names are the problem, because reading the code means remembering which three-letter field is which.

I am renaming the fields on `BravodexResult` itself: `aoi` becomes `StartQuat`, `aoj` becomes `InternalPoints`, `aok` becomes `DevModel` and `aop` becomes `GravityVectors`. The other opaque ones get names too, such as `anz`, `aol`, `aod`, `aoe`, `aor` and `aos`. I am not adding readable wrapper properties over the old fields, because that would leave two names for the same data. Every reader and writer has to move in the same change. That covers this distance code, the angle and gradient calculations, the level warning and the engine that fills the result in `UpdateResult`, on reset and at calibration completion. I still need to check the class definition and any serialization that might depend on the field names. A test should confirm that distances, angles, and the warning's Timestamp and Step are identical before and after the renaming.